The daily check-in list and the check-in action build each day's id by joining the year, month and day numbers with no separator. Different dates can then share an id: 2024-1-11 and 2024-11-1 both give "2024111". A check-in can match the wrong config entry, with the later one winning. Every date needs its own unique id, and the list and the check-in must still agree on it.

Two places build the id. The listing code builds it from obj["year"], obj["month"] and obj["day"] and stores it as obj["id"]. The check-in lookup walks DialyCheckDic and concatenates basicDialyCheckVO.year, month and day into temp_id, then compares that with the incoming id. Plain concatenation has no fixed width, so the month and day digits can run together and collide. The existing comments already point this out. I'll change both sides to the numeric form year * 10000 + month * 100 + day, turned into a string. That is a zero-padded yyyymmdd, so every valid date is unique. I prefer it to adding a separator because it is short and both sides can compute it the same way.

The list side should use the local year and month values plus basicDialyCheckVO.day, so it matches what the lookup computes from the VO. The two formulas must stay identical, or no check-in will ever match. Ids saved earlier in the old format would no longer match, so any stored check-in records keyed by id still need a look. A test should put 2024-1-11 and 2024-11-1 in the config, check that their listed ids differ, and check that checking in on one marks only that one.